The permission tests for the data models leave several cases open. The Planbuchung test never covers a booking where the person is explicitly denied on the Kostenstelle but has full rights on the Kostenart. It also checks the in-memory Aufteilung check against only two bookings, one by one, so nothing shows that it agrees with the query predicate. The Kostenträger assertions compare results by value, not by identity. Nothing covers whether sum nodes are readable through the live, non-denied objects beneath them. These cases should be pinned down so regressions in row-level filtering show up.

Today the Planbuchung test builds two bookings, one tied to the person and one to a different person. It checks that the required predicate from the handler keeps only the first, and then calls RechnungPermissionHandler.IsAufteilungPermissioned on each booking separately. That proves the simple owner case and nothing more. Neither path is tested against a deny entry. A deny on the Kostenstelle combined with Vollzugriff on the Kostenart is exactly the case where a predicate that ORs rights together, without honouring deny, would wrongly let the booking through.

I want a third booking, verweigert, built from a Kostenstelle whose ACL denies the person and a Kostenart whose ACL grants the person Vollzugriff. Both the queryable predicate and the in-memory check should keep only erlaubt. I'm replacing the pair of True/False assertions with one filter over all three bookings using IsAufteilungPermissioned, and comparing that to the same expected sequence as the predicate. This keeps the two code paths visibly in step: if one starts admitting verweigert and the other doesn't, the test says so. The fixtures need Entry to accept a PermissionAccess and a rights argument, and Buchung needs an overload taking a Kostenstelle, a Kostenart and a year. Those overloads probably need to be checked or added in the fixtures.

In the Kostenträger test the expected and actual sequences are compared with default equality. If the entity types override Equals, for example by Id, and the fixtures leave Ids at their defaults, two different objects could compare equal and the test could pass for the wrong reason. I'll hoist the four candidates into one array and compare with ReferenceEqualityComparer.Instance, typed as object. That needs System.Collections.Generic, and I'll sort the System.Data.Entity using while I'm there. In the loop over handler methods I'll swap the string literals for nameof on IEntityPermissionHandler<EntityBase>, so a rename breaks the build rather than producing a null MethodInfo at runtime.

The new case is sum nodes. Geschäftsbereich, Geschäftsfeld and Kontengruppe aggregate children through AllChildren. The rule the test should pin down is this: a sum node is readable when at least one live child below it is readable by the person and not denied. A small local Readable<T> helper builds the required predicate for T and runs it through ExtendedWhere on a one-element queryable. With it I can assert five things. A Geschäftsbereich over a granted Kostenstelle is readable. One over a denying Kostenstelle is not. A Geschäftsfeld over a granted Kostenträger is readable. A Kontengruppe over a granted Kostenart is readable. Once that Kostenart gets a DeletedAt, the Kontengruppe is no longer readable. The deleted case matters because a predicate that only walks ACLs would keep showing a group whose only child is gone.

The edge cases are therefore a deny taking precedence over an allow elsewhere, and a deleted child not counting as a path to readability. The collection-expression syntax for AllChildren assumes the test project's language version allows it, which is worth confirming.

Alongside this, the write-permission test elsewhere gets one more assertion. A Planbuchung for a different person in Fixtures.SystemYear + 1 must not be writable by the planner, so the write side is pinned for foreign bookings too, not just the read side.